The coefficient formatting in DataModel's string output is cluttered with explicit float casts that add nothing. Make these expressions easier to read, but keep every printed value exactly the same, because people read and compare this text output.

The ToString-style builder decodes each entry of coefficients. It takes the low 11 bits as a fraction and bits 11 and up (masked with 31) as an exponent, then prints (-1 - fraction/2048) / (-1 << exponent). This happens twice: once for the [0][0] entry and once for the k != 0, l > 0 entries. Both expressions cast the masked int to float and cast the shift result to float. Those casts are redundant. Dividing an int by 2048f already promotes it to float, and dividing the float by the int from the shift promotes that too. Removing the casts therefore keeps the arithmetic and precision unchanged.

I considered moving the decoding into a helper. The two sites read different indices, though, and I only want to simplify the expressions, so I keep the edit local. A masked value of at most 2047 converts to float exactly. For the shift, converting -1 << num to float happens the same way with or without the cast, large num included. A test should check the examples in the comment: exponent 2 with fraction 512 prints 0.3125, and exponent 0 with fraction 0 prints 1.